In the update-required prompt, the local variable called `cancel` actually holds true when the user picks OK. That is the case that opens the download page and makes the caller shut down. The message box result also has a vague name, `result2`. Rename both so the code reads the way it behaves, with no change in behaviour.

Right now the method builds a detailed message from the required Product Selector version and the component's name and version. It shows that message with OK and Cancel buttons and stores the answer in `result2`. It then sets `cancel` to true when the answer is `MessageBoxResult.OK`. When `cancel` is true it opens the download URL, and it returns `cancel`. The comment above says OK opens the page and returns true so the caller shuts down. The name `cancel` says the reverse, which invites someone to "fix" the condition later. I'll rename the result to `detailedResult` and the flag to `openDownloadPage`.

I prefer renaming to flipping the logic, because flipping would change the method's contract with the caller. The condition, the URL, the return value and the comment all stay exactly as they are. A companion cleanup gives `reminderVersion1` the name `parsedReminderVersion`, in the same spirit. An existing test, if there is one, should still show that OK opens the page and returns true, and that Cancel returns false without opening it.